In the system settings window, switching the sound effects off does not reliably last. The choice should be kept when the window closes, so that reopening the settings shows sound effects still off and background music unchanged (on). Players expect their audio settings to persist. There is also no end-to-end test covering this path, so a regression would go unnoticed.

The settings flow in this test already goes through renaming and then the continue-code menu entry, MenuBtn01#5. After it, the script dismisses that alert with m_OK and opens MenuBtn01#2, which is probably SystemSettingWnd. There it taps the second "off" area, m_OffArea#2, which I take to be the sound-effects row. Escape closes the window, which should save the choice, and then the script reopens the window and calls show. I assume m_OffArea#1 is the BGM row and #2 is SE, because the asserts read BGMValue before SEValue. Whether closing the window actually writes the setting, and whether opening it again reads the saved value back instead of some default, still needs a look in the window code. Fixing that is the real work.

For the test, the earlier screens also include the settings window, so I check only the last dump, the substring starting at the final "---- screen at". Otherwise an earlier state could satisfy the asserts. The assertions check the button sprites, which carry the language suffix because the run is in JP. BGMValue/m_Btn should be ON_JP and SEValue/m_Btn should be OFF_JP. Checking both confirms that the toggle changes only sound effects and that the saved value survives the close and reopen.